The ProtoMember wire types are named inconsistently. Nested messages are tagged Object in some places and Model in others, and scalars use CLR names like Boolean and Single. I want one naming that follows protobuf's own vocabulary (message, bool, float) across every serialized class, so declarations read the same as the .proto schemas they mirror.

Right now this relationship graph file tags its nested fields with ValueTypes.Object. That covers the single Genus member and the repeated OutgoingEdges and Nodes arrays. Elsewhere the PartData list uses ValueTypes.Model for the same idea. The command args use Boolean and Single where protobuf says bool and float. So one wire kind has two spellings, and readers have to remember which maps to what. I'm standardising on the protobuf names: Message for embedded messages, Bool, Float.

For this file that only means swapping Object for Message on fields 3, 6 and 1. Tags, Kind = Repeated and DefaultValue(null) stay as they are, so the encoding shouldn't change. The enum itself and its serializer dispatch have to expose the new names. I still need to check whether the old members get removed or kept as aliases, and I'd have to sweep every other ProtoMember use so nothing is left on the old spelling. A test should round-trip this graph, with nested edges and a null Genus, and confirm the bytes match what was produced before.